In the two catch blocks that handle failures loading occurrence forms and incident questions, the local variable holding the audit log text is called `Scrap`. The name is misleading and hides what the value is for. Give it a descriptive name, and keep behaviour and log text exactly the same.

Both catch handlers do the same thing. They hide the loading indicator, which is `Load` in one handler and `Loading` in the other. They then build a string that starts with "There was a critical error gathering incident forms (Occurrence Forms): " or "There was a critical error getting incident questions (Occurrence Forms): " and appends `e.Message`. That string is stored in a local called `Scrap` and passed to `new Audit().AuditLog`. The name suggests throwaway data, but the value is really the message sent to the audit log, so someone reading the code could misjudge how much it matters.

I'll rename it to `auditMessage` in both places and leave the string text, the hide calls and the `AuditLog` call untouched. Inlining the expression straight into `AuditLog` would also work. A named local keeps the long message readable, though, and keeps the change to a pure rename. The variable is scoped to each catch block, so nothing outside them needs updating. No new test is needed because behaviour doesn't change. A build would confirm the rename is complete.